A join's GetHashCode is case-sensitive, but its Equals ignores case. That means "A.x=B.y" and "a.x=b.y" compare equal yet can hash differently. In dictionaries and hash sets they can then land in different buckets, so a lookup misses or a duplicate slips in. Equal joins should always produce the same hash.

Right now GetHashCode XORs the ordinary GetHashCode of LeftName, LeftItemName, RightName and RightItemName, and skips any that are null. XOR is order-free, so a join and its reverse hash alike. That part is right and I'm keeping it. The problem is that string.GetHashCode is case-sensitive, while Equals ignores case. So two equal joins that differ only in letter case can get different hashes, which breaks the hashing contract. The existing comment even admits this.

I'll hash each name through StringComparer.CurrentCultureIgnoreCase instead. The null checks stay, and so does the XOR folding. The comparer has to match how Equals compares case, so I still need to check that Equals uses a current-culture ignore-case comparison and not an ordinal or invariant one. If those differ, rare characters could still hash apart. The stale comment gets replaced. For tests, I want "A.x=B.y", "a.x=b.y" and the reversed join to all hash the same. I also want them to dedupe to one entry in a HashSet, and a join with a null name to still hash.